Three things are broken in the vehicle ticker window. Responses to my own requests don't appear under the selected request because they are matched on the wrong field. Opening a chat from a selected response fails to load its request. The optional new-request script (Bin\TickerOnNewReq.dll) never runs when a request arrives. The response list should follow the selected request, opening a response should open its chat, and each new request should run the script when one is installed.

When a manual-request response row is added, the code compares the selected request's second subitem with the response's Inarg2 column. Whether a response shows up therefore depends on an input argument rather than on the conversation. The response grid has a ConversationID column, and that is the value the check means to compare. I'll switch to it. I still need to confirm that SubItems(1) of lvMyRequests really holds the conversation ID in the current column order, since the request grid enum has just shifted by one for the image column.

In the handler that opens a chat from a response, LoadRequestStructFromFile receives sReqFile. That function takes a request ID and works out the path itself: it tries inq/reqarch first, then inq/req, with <ReqID>.xml. The variable to pass is sManReqRespID, which is read from column 0 of the selected row. I'd rather pass the ID than build a path in the caller, because the loader already knows both directories.

For the script: once a request loads successfully in the polling loop, I'll call Utils.InvokeOnNewReq with the peer settings, the secure settings, and both structs, but only when moNewReqScript is not Nothing. That way a missing DLL stays harmless. Errors go into sErrs and the grid update still runs. The intent is that only requests under two minutes old trigger the script, so I need to check that the enclosing condition around bFileIsRecent really gives that. Otherwise old requests will run the script at startup.

Tests should cover three things: the response list filtering by conversation, opening a chat for a request that sits in reqarch, and the script running once per new request and never when the DLL is absent.